When a time-stamp token carries the TSA's full certificate chain, the parsed response reports the wrong TSA. Whichever certificate is enumerated last, often the root or intermediate CA, ends up as the TSA certificate and name. The reported "public key" is really that certificate's signature bytes with its signature algorithm OID. The response should identify the actual time-stamping certificate and expose its real public key and key algorithm.

Right now the loop over the token's "Collection" certificates assigns tsaCertificate, tsaPublicKey, tsaKeyAlgorithm and tsaName for every certificate, so the last one enumerated wins. With a token that embeds tsa, intermediate and root, that is probably a CA certificate. Worse, tsaPublicKey comes from cert.GetSignature() and tsaKeyAlgorithm from cert.SigAlgOid. Those are the issuer's signature over the certificate and its OID, not the subject key. The code already reads the ExtendedKeyUsage extension value into str but never uses it. That points to the fix: skip any certificate whose EKU is absent or lacks KeyPurposeID.IdKPTimeStamping. This is better than trying to order the chain or picking the first certificate, because RFC 3161 requires the TSA signing certificate to carry that purpose. For the key, I read the public key and key algorithm from the converted .NET certificate, which also keeps callers free of BouncyCastle types.

Edge cases: if no certificate has the time-stamping EKU, or the token has no certificates, the fields stay null, and the comment should say so. If more than one qualifies, the last still wins. Exceptions inside the loop keep going to the existing catch. A test should build a token whose certificate store holds tsa, intermediate and root. It should then assert that the parsed TSA name and certificate match the TSA leaf and that the public key equals the leaf's.